Opening the RF dialog can change the adapter's channel even though nobody asked for it. The dialog's poll for the recommended channel seems to leave a target that the retry path later acts on. The same happens after a requested change has already gone through. A channel change should happen only when it is explicitly requested, and retries should only ever repeat a change that was asked for and has not yet been done.

Right now `GetRecommendedChannel` does more than report. It truncates the congestion value to 16 bits and also stores it in `m_iMoveToChannel`, the field `ChangeChannel` moves to. So every poll for a recommendation quietly arms a move. The retry path probably reads that field too. That would let `RetryChannelChange` move the adapter to a channel only the dialog's poll ever looked at. Nothing clears the field after a successful change, so a later retry can act on stale data. I want the getter to be a pure query that returns the truncated value and stores nothing. `ChangeChannel` should then fetch the recommended channel itself at the moment of the request, keeping its existing "no channel available" handling for zero. I considered guarding the retry with a separate "requested" flag. That still leaves two sources of truth, though. Treating a zero `m_iMoveToChannel` as "nothing to move to" is simpler.

That means clearing the field whenever there is nothing pending. This happens when `ChangeChannel` succeeds, and in `StopRetryChannelChangeTimer`, which already resets `m_nRetryCount`. Each stop then ends the pending move as well as the count, and only a fresh change request gives a retry a target. I still need to check that `RetryChannelChange` treats a zero target as "do nothing". Tests should cover a few cases. Polling the recommendation and then retrying must leave the channel unchanged. Hitting the retry limit must still return -1 and reset the count. After a successful requested change, with the adapter then moved elsewhere, a retry must not move it back.